Pressing Enter in the licence code field of frmLicenza2 should submit the form. With a code typed, it should act like the OK button. With the field empty, it should act like the demo button. Today users must click one of the two buttons, which breaks the usual keyboard flow.

The test currently fills in company name and email, types "ABC" into txtCodiceLicenza, and then clicks btnOK and Button1 through PerformClick. It then checks that the stub saw one "?prodotto=FatturInvia" request and one "?prodottoDemo=FatturInvia" request. That covers the buttons but not the keyboard. On the form side, txtCodiceLicenza probably needs a KeyDown handler for Keys.Enter. The handler picks the OK path or the demo path based on whether the field has text, and probably marks the key as handled so the text box doesn't beep. Setting the form's AcceptButton is not enough, because it can point to only one button and cannot choose between the two.

In the test, KeyDown cannot be raised from outside the control. SendKeys needs a focused, visible window, which is fragile under a test runner. So I call the protected Control.OnKeyDown through reflection on txtCodiceLicenza with a KeyEventArgs for Keys.Enter. I wrap that in a local lambda so the test can fire it twice. The first time is with "ABC" in the field, the second with the field cleared. The existing assertions then pin down that each case reaches its own endpoint exactly once. I rename the test to say it is about submitting with Enter.